The Execute method of the workflow activity that updates a list item wraps all of its work in a try/catch that catches Exception and only rethrows it. This adds nesting and noise without changing behaviour. The method should read more simply while working exactly as before: the same elevated update of the item's properties, with exceptions still propagating to the caller.

Right now Execute opens a try block around the SPSecurity.RunWithElevatedPrivileges call. Inside it the code opens an SPSite from the context web's site ID and an SPWeb from AllWebs by the web ID. It looks up the list by ListId, fetches the item by ListItem, writes each entry of ItemProperties as a string, and calls item.Update(). The catch takes Exception and does a bare throw. That handler does nothing. A bare throw keeps the stack trace, so dropping the try/catch leaves the behaviour exactly the same: any failure, such as a bad Guid, a missing list or item, or an Update error, still reaches the workflow runtime as it does today. I considered adding logging in the catch so it earns its place, but that would change what the method does and goes beyond a cleanup.

So I remove the try/catch and pull the body out one indentation level. The elevated delegate, the using blocks, the loop and the return of ActivityExecutionStatus.Closed stay as they are. No callers have to change. A test should check two things: the properties are written on success, and an invalid ListId still throws out of Execute.